The "Find duplicates" button always searches a hard-coded folder, C:\xen\, so the feature is useless on any other machine or for any other folder. When matches turn up, nothing appears in the window, and the Cancel button does nothing. Users need to choose the folder to scan, see each group of duplicate files with its size as it is found, get a status message when the search starts and ends, and be able to close the window with Cancel.

Right now buttonFindDups_Click passes the literal path @"C:\xen\" to FindDuplicateFiles.FindDuplicates, with no excluded folders and the "*.*" mask. The Found callback receives a Tuple<long, long, List<string>> but its body is empty, so results are thrown away, and buttonCancel_Click is empty too. I'll ask for the folder with a WinForms FolderBrowserDialog, since WPF has no built-in folder picker. The project probably needs a System.Windows.Forms reference, which I still need to check. If the user cancels the dialog, I return early. Before searching I clear listBoxDuplicates, reset a groupsFound counter, and set textBlockReady to say which folder is being searched. After the await completes I report how many groups were found.

Found is probably called from a worker thread inside FindDuplicates, so any touch of the ListBox or the counter has to go through Dispatcher.Invoke. Using Invoke rather than BeginInvoke keeps the count exact before the final message runs. For each group I add a header line with Item1 followed by "bytes:", which I take to be the file length, then one indented line per path from Item3. Item2's meaning is unclear, so I leave it out. Cancel will simply Close() the window. It does not stop a running search, so that still needs a look. A test should check that cancelling the dialog leaves the list untouched, and that groups appear and the count is correct after a search.